Card-terminal results are unreliable. After a successful sale, a later failed call (for example, an unreachable terminal) can come back with the sale's receipt and amount still filled in. That is because one result object is shared by every instance and call, and it can even overwrite the earlier sale's result. A balance inquiry with an empty reference fails with error "99", although only a void uses the reference. When the terminal goes silent past the waiting period, the caller gets an unfinished result with no error. Each call should return its own clean result, and a timeout should be reported as error "99".

Today `Send2Pos` keeps `odgovor` as a static field. The failure paths, the connection error and the catch, write only `Message` and `ErrNumber`, so `Receipt` and `Amount` carry over from whatever ran before. Worse, when a transaction completes, `odgovor` is replaced by the listener's own object. That same object is handed back to the caller, so a later failure writes its error into the result the caller is still holding. That explains the report of a failed call damaging an earlier sale. Making the field per-instance is not enough on its own, because one instance can be reused. So I make it an instance field and also give it a fresh `Odgovor` at the start of every `Execute`.

The reference is parsed unconditionally with `Int64.Parse(crid1)`. A null or empty `crid1` therefore throws and becomes "99" for every command. Only komanda 3 (void) needs it. For other commands I treat a null or empty value as 0. A non-numeric value like "12a" should still throw and give "99", because it is a malformed input rather than an absent one. I keep parsing for komanda 3 so that a void with no reference still fails.

The wait loop has two problems. When the countdown `extendTo` runs out, it returns the listener's result untouched, so it looks like defaults or a half-written result. I set `ErrNumber` to "99" and the message to "POS nije odgovorio na vreme" there. The second problem is in the listener's internal-error callback, probably `onInternalError`. It fills `_rezultat` but never sets `txnDone`, so the loop ignores the error and waits until the countdown. Setting `txnDone` there returns the terminal's real error promptly instead of a timeout.

Any exception before `connector.close()` leaves the connection open. I declare `connector` before the `try` and close it with a null-conditional call in the catch, which covers failures that happen before it exists. One thing still needs a look: if `close()` itself throws, the catch calls it a second time, and an exception from the catch would escape to the caller.

The `CardTerm` `Execute` has the same static field, the same `crid` parse, the same timeout behaviour and the same missing close, so it needs the identical treatment. Tests should pin down three things. A balance (komanda 5) with an empty `crid` returns "00", while "12a" still returns "99". A failed call after a sale has an empty `Receipt` and an `Amount` of "0", while the sale's result still reports "00". A terminal that stays silent past the extension yields "99" with the timeout message.